The host editor keeps a new host's employee id as text, but the welcome-mail helper only accepts an integer, so the editor cannot hand over the id as it holds it. Also, the documented meaning of Lime CRM action codes 20 and 21 is wrong and misleads callers.

Today SendMailToNewEmployee takes an int employeeId. It looks up the host's default_location from employees, inside a try/catch that falls back to facility 0, and then queues outbox action 30 with visit_id set to the employee. The host editor works with the id as a string, so the helper should accept a string and convert it once with Convert.ToInt32 before doing anything else. That way the int-based query and insert stay as they are. The conversion sits outside the try that guards the facility lookup, so a non-numeric or empty string raises an exception rather than quietly queueing a mail for a bogus id. Convert.ToInt32 of null gives 0. Every caller that passes an int has to be updated, and I still need to find those callers.

Separately, the summary on AddLimeAction says 20 means check-in and 21 check-out. The codes actually used are 20 for the check-ins pass and 21 for multiple check-in, so I am correcting the comment only. A test should pass the employee id as text and check that exactly one outbox row with action 30 and the matching visit_id is queued.